The date filter form's save and update paths still call the shared item, price and posting helpers by names that the rest of the project is moving away from. After the helper rename, these calls no longer line up, so the form will not build against the renamed helpers. The form should call the cash-account check, posting-date check, period notice, server time and stock update under their current names, with no change in behaviour. Return values from the row-writing steps that nothing acts on should also stop being stored, so the save path reads honestly.

The form runs two long flows, one for a new document and one for a changed one. Both call helpers on ItemService and PriceCalculator. When the owner value differs from savedOwner, and also in the other branch, the form calls ItemService.IsAuthorized and builds a refusal text when the result is false. When postingDateCheck is on, it calls ItemService.CheckPostingDate with bonusTable and the current time; an empty string means the date is allowed, and any other text becomes message. The time comes from PriceCalculator.GetServerTime. Stock moves through PriceCalculator.ApplyStockChange. After saving, outside batch mode, ItemService.GetPeriodNotice adds text to ls_temp.

Those helpers are being regrouped under clearer names across the project. The other forms in the same effort are switching from short, unclear identifiers to descriptive ones, such as customerLookUp, SetSearchKey and LoadHeader. Here, the posting-related checks belong with account posting: IsAuthorized becomes AccountPosting.IsCashAccountActive, CheckPostingDate becomes AccountPosting.ValidatePostingDate, and GetPeriodNotice moves to AccountPosting. The time and stock calls belong with calculation: CalculationService.GetServerTime and CalculationService.UpdateStock. I will only retarget the calls. The arguments, their order and the checks on the results stay as they are. For example, is_auth == false still drives the refusal, and a non-empty posting-date result still goes to message. I could add forwarding members under the old names to avoid touching the form, but that keeps the misleading grouping alive and spreads two names for one thing. Renaming at the call sites is cleaner.

Second, WriteDetailRows, WriteAllRows and the three WriteAmountRows calls each assign their result to li_rtv. Within these flows, the next step runs regardless of that value, and success is carried through the okSave and okQry references instead. Probably nothing reads li_rtv after these calls, but I need to check the rest of both methods. If nothing reads it, dropping the assignments removes the suggestion that the code checks these results. If li_rtv then becomes entirely unused, its declaration should go too, or the compiler will warn. I am not changing how failure is reported. Callers still depend on the ref flag.

There are some edge cases to keep. dec_avg and ldec_avg pass by reference through all three amount writes in a fixed order: StringTable entries 1114684731, then 1114770109, then 1114770103. The value left after the third write feeds journalPoster, so the order and the ref must stay intact. The stock update for a new line passes zero as the old quantity. For a changed line it passes ls_old_item and the old and new quantities, so only the difference moves stock. Both calls keep their arguments unchanged. The posting-date check appears in both flows, and both must switch together.

Beyond this form, every other caller of the old ItemService and PriceCalculator members needs the same retargeting. I should also confirm that the AccountPosting and CalculationService members match the old signatures and return types exactly: bool for the cash-account check, string for the date check and the notice, and the same type GetServerTime returned before.

Tests should confirm that the behaviour is unchanged. A refused posting date returns the helper's text through message, and an allowed one returns an empty string. An inactive cash account still produces the refusal text. A new line moves stock by its full quantity, and an edited line moves it by the difference. The journal receives the average left after the third amount write. Outside batch mode, the period notice is still appended to the message.